Two test classes each carry their own private timer-based helper for driving a modal dialog from a UI test. The data tests use one that answers stray confirmation boxes with Yes and records their text. The settings tests use a simpler one that does neither. Keeping two copies that behave differently is confusing. It also leaves the settings tests exposed to any confirmation a dialog raises. There should be one shared helper that every test class uses the same way.

Today データTests has a private shared ダイアログを操作(Of T). On each 50 ms tick it lists the visible modal forms. Each form that is not a T has its msgbox_text (or its Text) added to 答えたダイアログ and is set to DialogResult Yes. Once the T is the only modal form left, the helper BeginInvokes 操作 on that form's own loop and then closes the form if it is not disposed. 設定Tests has 画面で操作, which calls its handler straight from the timer tick. That handler has to close the form itself, and any other modal box that appears is never answered, so the test probably hangs until something closes it. I want the richer version to be the only one. So I move ダイアログを操作 unchanged into the shared テスト用 module as a Public Sub, delete it from データTests, delete 画面で操作, and point the 設定Tests calls at the shared helper.

Those handlers still set DialogResult or call Close. That is harmless, because the helper closes the form only if it is not already disposed. The セルボックスクラス case, Sub(f) f.Close(), stays valid. 答えたダイアログ must be reachable from the module, which I still need to check. Other callers of ダイアログを操作 in データTests should now resolve to the module version without edits. The existing tests already cover this: the settings tests must pass through the shared path, and the data tests must still record the confirmations they answered.